The Xerox EIP configurator code no longer matches the current signatures of the helpers it calls. Two config-flag reads and the final VersaLink reboot call use argument names that don't fit those signatures, and the same problem appears in the installer's calls. The project needs to build again with the existing behaviour kept. The config flags should still default to off when absent. The closing VersaLink reboot should still run last and always, and it should be sent over HTTPS. That matters because the reboot applies all the settings made in one pass.

Right now the configurator reads two flags through `ConfigNode.GetBoolean` using a `fallback: false` named argument. The first, "special-redirect/@enabled", gates the custom-service redirect, which also requires `IsUiV3`. The second, "billingcode/@enabled", feeds `checkPrintRightSupported` alongside `CheckPrintRight` and `QuotaEnabled`, all under `jobLimitsSupported`. At the end of the VersaLink path, `RebootVersalinkDeviceWithHttp` is called with `rebootAppWebServer: true`, and its report is added to `reports`. The helper signatures around these calls have probably been reworked: the installer's `FujiInstallAsync` calls now use `secureProtocols`/`security` and drop `azureMode`. So these named arguments need to follow the current parameter names or the file won't compile.

I'm keeping named arguments rather than switching to positional ones. A bare `false` or `true` at the call site would hide what the boolean means, and the names are what made these calls readable. For `GetBoolean` the meaning is unchanged: absent flags still read as false. The reboot is different. The argument I pass now says the request goes over HTTPS (`sslEnabled: true`), and the previous flag about restarting the app web server is no longer passed. I still need to look inside the reboot helper to confirm whether restarting the app web server still happens on its own. If it doesn't, VersaLink devices could be left with stale app state. The comment above the call should describe what the call actually does.

Beyond this file, callers of the renamed `InstallApp` need updating. The `FujiInstallAsync` call sites change as shown, and I should check that no other caller still passes the old names.

A test should pin down several things:
- The special redirect is skipped when the flag is missing or UI v3 is off.
- `checkPrintRightSupported` turns true from the billing-code flag alone when job limits are supported.
- The reboot is issued exactly once, over HTTPS, even after earlier steps fail.
- The reboot's report is still recorded.